When two phone note documents are built at the same time, one can end up stamped with the other encounter's time zone, because the encounter's time zone is held in state shared across all threads. Each generated document should keep its own encounter's time zone.

Right now the phone document generation stores encounter.EncounterTimestampTimeZone in the private static field tempTimeZone so that UpdateDates can read it after the merge. Every instance and every thread shares that one static, so if two documents are generated at once, the second write can overwrite the first before UpdateDates runs, and the earlier document gets the wrong zone. The existing comment already admits this.

Passing the zone through as a parameter would be the cleaner fix, but UpdateDates probably sits behind a merge path whose signature I would rather not touch. Marking the field [ThreadStatic] keeps it per-thread with one attribute. I also need to update the comment. There is a caveat. This only holds if the set and the read of tempTimeZone happen on the same thread with no await or hand-off in between, so I still need to check that path. A test should generate two documents with different time zones concurrently on separate threads and assert that each one is stamped with its own zone.